Across the test suites, every "blast" prefab (a still attack_enemy trigger of some size that lives for a short time) is built by hand. Each one wraps a Shot<attack_enemy> with body off in Timed, and the size and lifetime are repeated inline each time. UnitTests even keeps its own private copy of this. The tests are noisy, and the defaults drift between files. I want one shared way in the World test helpers to make such a blast, used the same way by the combat, hero, monster and unit tests, so the tests read as intent and not as setup.

Today each test makes a blast with World.Timed(World.Shot<attack_enemy>(name, false, size), time). In CombatTests the towers use sizes 2 and 6 at 0.1f, the wall element uses 4 at 0.1f, and the Conqueror and ShadowDragon skills use the Shot default size at 0.2f. HeroTests and MonsterTests repeat the same shape. UnitTests already has a private static Blast(name, size = 4) fixed at 0.1f. That is the cause: the helper exists but only in one file, so the others copy the expression out by hand.

I'll move that helper onto World as a public Blast(name, size = 4, time = 0.1f). The default time keeps UnitTests' behaviour, and the new time parameter covers the 0.2f callers. Then every call site changes to it. I could have left each file with its own local helper, but World already holds Shot and Timed, so the shared one belongs there. Call sites that need a follow-up prefab, like the Luna Q shot with a despre, stay on Timed directly, because Blast has no "then" argument.

The size defaults need care. Shot's own size default is 1 while Blast defaults to 4, so the stomp and shade calls, which passed no size to Shot, must now pass 1 explicitly or they would grow. Calls that passed 4 at 0.1f, such as spark and the monster death boom, can drop both arguments. The expression each call builds should come out identical, so the existing assertions on hits and damage in these tests should pass unchanged and no new test is needed. The other duplicated scaffolding, child objects built by hand and the field setup in Fight, gets the same cleanup through World.Obj and Field.